Purchase entry has three scenarios without a working automated check. C-01 refuses a voucher that is already registered for the supplier. C-03 uses per-rate net detail. C-02 saves the CAI for the supplier and voucher type. The C-01 and C-03 tests are skipped under Mono. With the per-rate detail on, choosing the voucher type throws because the "No gravado" row has a null rate. C-02 has no test. All three should run and pass on Mono, because these rules guard the purchase register and its tax totals.

In the per-rate net detail, the edit handler of Comprascarga_Neto recomputes the tax for each row. It multiplies DGVImporte's FormattedValue by DGVTasa's FormattedValue and divides by 100. On Mono, the null-rate "No gravado" row does not get its NullValue of 0, so DGVTasa's FormattedValue is an empty string. The multiplication then throws, which is what the C-03 skip describes. I will take the rate from the cell's Value passed through Nulo with a default of 0. That way the calculation no longer depends on how the toolkit formats a null cell, and a null rate adds no tax, as intended. I leave the importe side alone, because the skip reason names only the rate.

The same handler replaces the net total with the column sum only while ComprasCarga.CmDetalleNeto is enabled. This detail grid is opened by that button. Mono disables the owning form while the dialog is modal, so the check probably reads false and the sum never reaches TextNeto_0. I will also accept the case where the form itself is shown modally. Dropping the check altogether would change behaviour whenever the grid is used outside that button, so I keep it and widen it instead.

C-01 was skipped because, after the refusal, a drop-down of ComprasCarga was created from the message queue once the form had closed, and ToolStripDropDown.OnHandleCreated threw ObjectDisposedException. Before I drop that skip, I still need to check what now keeps the refusal from leaving that drop-down pending. The test should then show that the form stays open and that nothing is added.

C-02 gets a new test. It fills a purchase numbered 0003-00000001, types a CAI and an expiry of 31/12/2027, and validates the expiry field to simulate leaving it. Then it cancels and confirms the discard. The test asserts that the cai table holds that CAI with point of sale 0003 for the supplier's CUIT and tipo_compr '001'. This pins down the edge case that the CAI is saved on leaving the field even when the voucher itself is abandoned. The test then reopens the form for the same supplier and type with a blank number, reads MaskCAI and MaskVtoCAI, and expects both values back. For C-03, the existing test with DetalleCompras on should now pass unskipped. It checks that the net typed against 21% in the detail gives the VAT and is saved in CDetall.